In the TCConfig settings form, the IP address entry fields are too narrow. This covers the address, netmask and gateway fields, plus the remote IP address fields on the V.24 client and USB client pages. A full dotted address does not fit comfortably at the current width, so values can look clipped or cramped and are harder to read and check. The fields should be wide enough to show a complete address clearly. All five should keep the same width as each other and stay left-aligned with the other inputs.

Each IP entry control is placed at x = 130 with a width of 158 and a height of 20. That covers eipAddress, eipNetmask, eipGateway, eipClientV24RemoteIPAddress and eipClientUSBRemoteIPAddress. They are probably a custom IP address control made of four octet segments with separators. At 158 pixels the segments are tight, and a three-digit octet like 255 probably doesn't render fully at the default font. The height and left edge are fine. Only the width is short.

I'm widening all five to 186 and leaving their Location, Name and TabIndex alone. That keeps them left-aligned with each other and with the other inputs at x = 130, and leaves tab order unchanged. I want the same width on every one so the pages look consistent. I'm not changing the font or the control's internal layout. Doing that would affect every use of the control, and a designer size change is enough here.

The control grows to the right, so its right edge moves from 288 to 316. I still need to check that the parent group boxes, and anything else to the right on the same rows, leave room for that. If they don't, the containers or neighbouring controls also need widening. Those are probably the network settings group and the V.24 and USB client panels. The client pages probably have port fields below the address, which should be fine, but I'll confirm that. A quick visual check should cover it. Enter 255.255.255.255 in each field, confirm every digit shows without clipping, and confirm nothing overlaps at normal DPI.